The survey screen that handles line stakeout and sounding no longer builds against the current libraries and app state. It refers to enum members, properties and app-state members under names those libraries do not expose: the sounding method checks, the localization value, the angle-normalization mode, the GPS polling request, the antenna pole type and the store a finished line is saved into. Other survey screens have the same problem. The screen should compile and behave as before: polling the receiver, judging range, computing the signed deviation and direction hints, opening the antenna height dialog, and saving lines.

Today the screen's logic is mostly sound, but it is written against names that no longer match what the libraries and the shared app state provide. StartGpsPolling asks the receiver for GPSPollingRequest.GGA. The range check branches on CurrentMethod against ButtonState.None, ButtonState.Online and ButtonState.Miri. The Miri branch reads AppState.LocalizationService.Value three times and folds angles with AngleType.HalfCircle. The antenna height handler forces TPoleType.Vertical. Saving a line passes AppState.Traverse to SaveAndRecalcHeader. None of these resolve, so the file fails to compile.

The cause is a naming mismatch, not a logic error. The API uses ESounderMethod for the method enum, ComputedValue for the localization value, atGrades for the angle mode, prStandard for the polling request, TPoleType.Default for the pole type, and Database for the store a line is saved into. Other survey screens are being brought in line the same way. One switches its own polling from Short to prStandard and DrawingMode.Over to cdmNormal. Another saves its config to Database instead of a config file name. So the fix here is to rename each reference to the member that exists. I will not add compatibility aliases or wrapper properties. That would keep two vocabularies alive and hide the next mismatch.

Each replacement has to mean what the code expects, not just compile. The Miri branch folds the signed deviation and the final azimuth, then subtracts 200 from anything over 100. That only makes sense if the angle is normalized in grades, so atGrades fits. The nearby comment about a half circle and the 150 to -50 example should still read correctly. It is worth confirming that AdjustAngle with atGrades returns values in the range that check assumes. TPoleType.Default is a different case. The comment says the pole is set to vertical so the dialog edits a vertical height. I still need to check that Default is the vertical pole, or the comment will be wrong.

ComputedValue replaces Value in every spot: the azimuth correction, l_Offset and l_VertDist. If one is missed, the branch reads two different quantities. Likewise, every CurrentMethod comparison in the range check moves to ESounderMethod together. The field's declared type probably needs the same change elsewhere in the file. Passing AppState.Database to SaveAndRecalcHeader should write the line to the project database. The order stays the same: the line is saved before its name is recorded, and only then is the next name suggested.

Other callers of these members across the project probably need the same renames, and any remaining use of ButtonState or LocalizationService.Value should be searched for. RunOnUiThread in StartGpsPolling is unaffected; only the request argument changes.

A test should first pin down that the project builds. Then, in Miri mode, it should check the signed deviation with a known azimuth and reference so that a folded 150 still comes out as -50. It should check that None leaves IsInRange false. Opening the height dialog should set the expected pole type. Saving a line should leave it in the database and advance the suggested line name.